Building a user from server JSON fails when the first or last name comes back null, for example for accounts with no name set. The user should still load, with the names stored in its JSON as they arrived, the same way email already is.

Both user-building paths read the fields into id, first_name, last_name and email, then copy them into a fresh SimpleJson.JsonObject. Email goes in as is, but the two names go through ToString(). The names are probably plain strings taken from the parsed field, so the call adds nothing when a name is set. When the name is null it throws a NullReferenceException. That aborts the constructor before Defined.parserType is set back to PARSERTYPE.NONE. I will pass first_name and last_name straight to Add, matching email, in both the _obj path and the js path.

I won't swap in an empty string for null. That would hide the difference between a blank name and a missing one, and the other fields don't do it. I should still check that whatever later serialises or reads _json copes with a null name. A test should build users through both paths with null first_name and last_name. It should check that no exception escapes, that _json holds the parsed values unchanged, and that parserType ends as NONE.